If the country list fails to load (for example, because an accelerator or proxy blocks the request), no country gets selected. Requesting an SMS code or logging in then breaks instead of telling the user what went wrong. The user should get a clear message saying that the country codes could not be fetched and suggesting they check their network.

When the view model loads countries from loginService.Countries, it only assigns Countries and a selection if the list is non-null and non-empty. On failure, selectedCountry stays null. The comment there says CheckRequest reads selectedCountry.Code, but CheckRequest only validates the phone number before proceeding. A null country therefore probably ends in a NullReferenceException, or in a request with no country code, for both login and SMS. The root cause is network trouble, so I want CheckRequest to refuse early and say so.

I'll add a null check on selectedCountry right after the empty phone number check. It shows a message pointing at the network, such as accelerators or proxies, and returns false. Keeping the check in CheckRequest covers both paths at once, and I don't have to guard every caller. I'll also rewrite the comment so it describes the new refusal. A test should confirm that CheckRequest returns false when countries fail to load, and that an empty phone number still gets its own message first.